The level-calculation routine in LevelDirector is hard to read because its locals have opaque names: a temporary level counter and two strings called s1 and s2. Readers cannot tell which string is the level being reached and which is the next one. The names should say what each value means, with no change to how levels or milestone events behave.

CalculateLevel scans levelData from the top for the highest entry that _currentXP meets. It stores that index in tempLevel and steps _currentLevel up to it, calling LoadLevelData and onLevelChange at each step. Inside the loop it builds two strings, zero-padding with "Level0" when _currentLevel is below 10 and using "Level" otherwise. s1 is built from _currentLevel + 1 and s2 from _currentLevel. Only s2 goes to eventsDirector.SendmilestoneAchievedEvent. At the end it assigns tempLevel to _currentLevel.

I'm renaming by meaning. tempLevel becomes targetLevel, since it is the level the loop climbs toward. s1 becomes nextLevelName and s2 becomes levelName, which makes it obvious that the milestone event reports the level just reached. This is a rename only. Conditions, string building, the break in the scan and the final assignment all stay exactly as they are. nextLevelName is still computed but never used, and the rename makes that easier to see. The names are local to this method, so nothing else in the file should need to change. A test should confirm the milestone event still receives the same strings, for example "Level03" at level 3 and "Level12" at level 12.